When a faction design's file is fetched from the Steam workshop, the design's file-found states end up backwards. After a successful download the design is still marked as not found. After a failed download it is marked as found. This makes the UI and later checks misreport whether the design is available. Success should show the workshop item as existing and trigger a fresh check of the local file. Failure should mark both states as not found.

The workshop download request for a design sets two callbacks, fnSuccess and fnFailure. Right now fnSuccess sets both FileFoundExternal and FileFound to FactionDesignFileFoundState.NotFound, and fnFailure sets both to Found. The comment above them describes the same inverted behaviour. The states look swapped. A failed download claims the file exists, and a successful one says it doesn't, so anything that reads these flags reports the opposite of reality.

Swapping the two assignments outright isn't quite right either. On success the workshop item clearly exists, so FileFoundExternal should be Found. The local file was just written to AutoDownloadFilename, but this callback doesn't check it on disk. So I'd set FileFound to FactionDesignFileFoundState.Unchecked. A later check then re-reads the real state instead of us assuming Found. On failure, both FileFoundExternal and FileFound become NotFound. I'll rewrite the comment to match, because it currently describes the wrong behaviour. I still need to confirm that the code consuming FileFound treats Unchecked as "re-check" and doesn't treat it as a terminal state. That is probably already the case, since Unchecked exists as a state.

The popup text and the error logging stay the same. A test should drive the request through success and assert FileFoundExternal == Found and FileFound == Unchecked. It should drive it through failure and assert both are NotFound. It should also check that the next file check after a success resolves FileFound from the file that was actually saved.